When a bolt position's model is pushed into the view, the lever arm is shown to three decimals, and that display text is written back into the model. This silently rounds the stored lever arm. The model value should keep its full precision unless the user actually types a different value.

The lever arm text property's change handler parses the new text in the current BoltLinearUnit. If the parse succeeds, it assigns the value to Position.Bolt.LeverArm[BoltLinearUnit]. When the view model refreshes from the model, it sets LeverArm_Value to the model value formatted "0.###", which fires the same handler. So a value like 12.34567 comes back as 12.346 and is stored, and the refresh itself changes the model. The existing comment already admits this write-back happens and assumes it is harmless, but for the lever arm it isn't.

I'll skip the write whenever the incoming text equals the model value formatted the same "0.###" way. This covers the refresh path. It also covers a user retyping exactly what is displayed, which shouldn't change anything anyway. Keeping the check in the handler, rather than suppressing events during refresh, keeps the change small. I'll update the refresh comment too.

One edge case: text such as "12.3460" parses the same as the display but differs as a string, so it is written as 12.346. That is acceptable because the user typed it. A test should load an unrounded lever arm, refresh, and assert the model is unchanged. It should then type a different value and assert it is stored.